The note/change-detection code gets the address book key and customization user ID by different routes in different places. Each site goes through its own AddressBookMaster lookup and its own user-ID getter. These should all come from the caller's connection in one consistent way, so that logged changes and label lookups carry the same owner everywhere.

At this spot, before any comparison runs, m_AddrBookKey is taken from AddressBookMaster.GetOrCreateAddressBookMaster on oppAccess.Navigator and oppAccess.Server. m_CustomizationUserId comes from oppAccess.GetUserId(). Related sites each call a different AddressBookMaster method (MakeKey, GetAddressBookKey, GetCreator, and others), and several use accessor-specific properties such as Token and Context. The key is really a function of the connection: the host plus the login string. I'll derive it from oppAccess.m_pMaHost and oppAccess.m_sLoginString through MxAbObject.GetAddressBookKeyFromConnectionId, and take the user from GetLoggedInUserId(). That matches the callers that already use GetLoggedInUserId.

I'm not adding a null guard for oppAccess. The comment says a null one throws, and that stays the contract. The detection-mode behaviour that follows is left alone. The other files' assignments and the ConfigSettingAccess, UserAccess and AbEntryAccess constructors need the same host/login switch. A test should check that the key and user ID set here match those produced for the same connection by the case and opportunity paths.